The code that binds query values to ADO command parameters is written out separately in the selective-reporting module, the calving screen and the startup checks, each choosing types and sizes by hand. I want all three to build parameters the same single way, so that types and sizes for text, dates and numbers stay consistent and any fix applies everywhere.

In the startup checks, each animal table query builds its three parameters inline. The live flag "L" becomes an adVarWChar of size 1, and the two date-of-birth bounds, built with DateAdd from Limit and Period, become adDate of size 0. The calving screen loops over its values and picks adVarWChar, adDate or adDouble by runtime type. rptSelectiveReporting already has a private Add_Parameter that does this type dispatch. Three copies of one rule can drift apart. The cleanest fix is to make that existing Add_Parameter Friend and call it from the other two places, rather than writing a new shared helper or keeping the inline calls.

For the startup checks the result should match what is sent now. Len("L") is 1, so Math.Max gives size 1 as before, and DateAdd returns a Date, so both bounds take the date path. I still need to read the helper's date branch to confirm it uses adDate with size 0 like the old inline code did. A test should open this query and check that it returns the same live animals within the same birth-date window as before.